The members of the control-data enums are being renamed across the codebase. Examples are TakeDownMain.TableIndex to Index, KnittingSystem.YaarnCuttery… to YCA…, and the Comb, PresserFoot and RackingMax members. This view-model factory item still uses the old TakeDownMain.TableIndex member, so it must follow the rename to keep compiling. Its displayed text and indicator must not change.

This item switches on TakeDownMainInstruction in two places. One picks the translation key for the additional display text. The other sets IndicatorText, where the table-index case shows the raw Value formatted with the invariant culture. Both case labels refer to IControlDataEnums.TakeDownMain.TableIndex, and that member is being renamed to Index. Sibling factories are moving to the new names too: YCAWithOverrunPath, LMax/RMax/Off, OnWhenKnittingRow and WaitPosition/Top/Open. Once the enum changes, this file no longer builds.

The fix is a pure rename of both case labels. The translation key string stays exactly as it is, still ending in "TableIndex", so existing resource entries keep working. The comment mentioning TableIndex can also stay, since it describes behaviour and not the identifier. The W0 case and the other branches are untouched. Any other users of TakeDownMain.TableIndex, such as serialization or tests, still need a look. A test should pin down that Index still yields that key and that, for example, Value 7 gives the indicator "7".